Several names inside UIGameManager are misspelled or misleading, and they make the UI code harder to read and maintain. Coroutine methods are spelled "Corutine", FlashScreen's parameter is "duratnion", GetDiamond's argument is called "coin", and the combo gradient colours are labelled "right" and "left" but assigned the other way round. The stage-name local is a generic "text", and the heart-spawn code calls a viewport point a "world" position. The names should say what they hold, with no change in behaviour, so that future edits to these methods are less error-prone.

This class has accumulated names that no longer match what the values are. In the stage intro, a local called `text` holds the stage name that the switch on `BUILDINGLEVEL / 10` selects, and it is then written to `stageNameText.text`. `GameProgressCorutine` and `CanMoveMessageCorutine` are misspelled. `FlashScreen(float duratnion, ...)` has a typo in a public parameter name. `GetDiamond(int coin)` receives a diamond amount but calls it a coin, probably because it was copied from the coin path; it still uses `getCoinMsgObjSrc` and `CoinText`.

The worst case is in the combo colour update. `rightColor` is lerped from `gradientLeftColor` and assigned to `bottomLeft`. `leftColor` comes from `gradientRightColor` and goes to `bottomRight`. The wiring itself is consistent, left source to left corner, but the local names are swapped and read like a bug. I will rename them `bottomLeftColor` and `bottomRightColor` after the corner each one feeds. I will not touch the assignments, because they are already correct. In the heart spawner, `uiWorldPos` is really the result of `WorldToViewportPoint`, so it becomes `viewPos`. `newTrans` is an anchored position, so it becomes `anchoredPos`. `heartSrcTrans` is the instance's transform, not the prefab's, so it becomes `heartTrans`.

Everything here is a rename of locals, parameters and private methods. I am not changing the logic, the types or the string literals. The stage names and the wave format string stay exactly as they are.

Beyond these identifiers I am leaving the coin-related members alone. `getCoinMsgObjSrc`, `CoinText.SetCoin` and the `coinText` local in `GetDiamond` may be genuinely shared between coins and diamonds, and renaming them would reach serialized fields and other classes.

The risks sit at the boundaries. `GameProgressCorutine` is private and only started from this class, so it is renamed together with its single `StartCoroutine` call. `CanMoveMessageCorutine` is private, and its body only waits 0.8 seconds of real time. I should search for string-based starts, such as `StartCoroutine("CanMoveMessageCorutine")`, and for `Invoke` calls, because a string reference would silently break after a rename. FlashScreen's parameter rename only matters to callers that use named arguments (`duratnion:`), so I will grep for that as well. `GetDiamond`'s parameter has the same concern. Renaming a parameter does not change the Unity serialization of the MonoBehaviour, and none of these are serialized fields.

There is no behaviour to pin beyond "unchanged", so the checks are a clean compile and a smoke run. During that run I should confirm four things: the stage name still appears for each tier, the progress bar still animates, a flash still fades out, and the combo gradient still shifts colour with the left corner tinted from the left colours. A grep for the old identifiers should return nothing afterwards.